Code running on a popup page's own UI thread is treated as if it were off the UI thread, so work meant to run inline there is handled as coming from a background thread. The check should recognise any page renderer's UI thread, not only the main page's. Separately, the Bing Ads, Facebook Ads and Google AdWords connectors are missing from the start-up connector list and should be included.

Right now AeXQv4g is true only when SynchronizationContext.Current is the very context captured into uiSynchronizationContext. A popup gets its own renderer with its own synchronization context, so on that thread the comparison fails. Ae1xvgw's awaitable probably consults this check to decide whether to resume at once, so popup code gets pushed onto the main page's context instead of staying where it is. I'll keep the identity comparison and also accept any current context whose type name is "RendererSynchronizationContext". A type-name match avoids taking a hard dependency on that type, and it covers every popup without tracking each one. I also require both uiSynchronizationContext and the current context to be non-null, so before start-up, or on a plain thread-pool thread, the result is still false. One thing to check: callers that rely on "UI thread" meaning specifically the main page may now run inline on a popup thread, so their uses of AeXQv4g and Ae1xvgw still need a look.

In the initialisation, I'll add "aeConnectorBingAds", "aeConnectorFacebookAds" and "aeConnectorGoogleAdWords" to the names written into Ae7jKZ5g after it is cleared. The existing six stay, in the same order. Tests should pin down four things: the check is true on the main context, true under a renderer context, false on a background thread, and the connector list holds all nine entries.